When a single-day historic record holds a field whose stored value is null, reading that field throws instead of returning a result. The same happens when working out the settlement price if the stored settlement or close is null. A null entry should be treated like a missing one, so that reading the record gives NaN or falls back to close instead of crashing.

The field getter first returns NaN unless StatusCode is Ok or Error. It then checks myValues.ContainsKey(field) and unboxes with (double)myValues[field]. If the dictionary holds the key with a null value, the unbox throws a NullReferenceException. The settlement helper does the same: it casts the SETTLEMENT entry inside double.IsNaN, and then the CLOSE entry. So a record whose settlement was stored as null blows up before it can reach the close fallback. Probably some producer writes null for absent values instead of leaving the key out. I'm not going to chase that. The reader should cope with both forms.

The smallest fix is to add a not-null check beside each ContainsKey check. A null entry then takes the same path as a missing key: the getter goes to whatever follows the if block, and the settlement helper goes on to CLOSE and finally NaN. I'm keeping the hard cast, so a non-double value still throws, as the comment says.

Tests should cover these cases:
- a null field read while the status is Ok
- null settlement with close 101.5, which should give 101.5
- both settlement and close null, which should give NaN